The NPC chat tests cover a gossip that the player clicks through and that sends CMSG_GOSSIP_END when it closes. They do not cover a quest that needs no click on the NPC, such as quest 1001. That dialogue should appear in the little chat window, play each line on its own, and then close by itself. Without a test, that path could break and no one would notice.

The existing test sends a gossip, clicks NpcChatForm/OnClickNext until the form closes, and waits for CMSG_GOSSIP_END in the server log. Quest 1001 does not need an NPC click, so it probably takes a different path in the client: the small chat plays its lines on a timer with no input. Nothing pins that down yet. The simplest place to check it is at the end of the same test, once the first conversation has finished. I send Gossip(5002, 1001) and expect NpcChatForm to open with the NPC's first line on leftDailog0.

The test must not click anything. It should check that the player's reply later shows on rightDailog0 and that the form then closes on its own. Both checks go through RunUntil, with limits of 10 and 30, so timing stays flexible instead of relying on fixed waits. I do not assert a gossip-end message for this path, because I am not sure the client sends one here; that still needs a look.